Copying an AwsKinesisConfig through its copy constructor silently turns off Kinesis log writing. The copy gets WriteKinesisLogs set to false even when the source has it enabled. A copied config should keep the source's Kinesis logging setting so that the copy behaves the same as the original.

The copy constructor of AwsKinesisConfig carries over SecretAccessKey, Region, WriteLocalLogs, SessionId, DeviceId, GameObjectName and the other shown fields. It skips WriteKinesisLogs, so that field keeps its default of false. The doc comment even states this, so it was a deliberate choice, but it surprises callers. Anyone who clones a config to tweak one field loses Kinesis logging without noticing, while WriteLocalLogs right beside it is copied.

The fix is to assign WriteKinesisLogs from the source, next to WriteLocalLogs, and to rewrite the summary so it says the flag is copied. I leave the note that LogLevels shares the same array unchanged, because that behaviour stays the same. I should check call sites that may rely on the old default to stop a copy from sending to Kinesis. A test should build a config with WriteKinesisLogs true, copy it, and assert the copy is true. It should also check that a false source gives a false copy.